In the entry-detail form, switching to a different currency keeps the previous exchange rate if it was non-zero, so the record is saved with the wrong rate. Separately, when saving fails, nothing is shown and the window just stays open. The rate should be looked up again when the currency changes, and the user should see save errors.

When the currency is resolved, the code sets DataEntity.biname from query.First()[""] and looks up a rate only if DataEntity.yb_hl is 0. The point is to keep a rate the user typed or one loaded from a saved record. The trouble is that a rate left over from the old currency is non-zero too, so after a currency change it stays in place. I'll compare the new biname with the current one before assigning. If they differ, I set yb_hl to 0 so the existing zero-check triggers the lookup. That keeps the rule that a manual rate survives while the currency is unchanged. I'd rather do this than drop the zero-check, which would overwrite typed rates. The empty-result branch already zeroes yb_hl. A test should check three things: a changed currency gets a fresh rate, the same currency keeps a manual rate, and a loaded record keeps its rate.

In the save path, the catch block logs through CommonFunctions.WriteExceptionLog and then swallows the exception. I'll also show ETRIMP_MessageBoxWPF with the log text and esc.Message. I leave the no-refresh behaviour unchanged.